The Android adapter's photo and logo pickers no longer build against the updated shared permission helper. The adapter still passes the old named argument `doNotAskAgainCheck` to `PermissionHelper.Check`, and it still imports a `Shared.Sdk` namespace it does not need. Callers across the app are being aligned on one parameter name. This adapter has to match, so the project compiles and the camera/storage prompts for adding a photo or logo keep behaving as before.

Right now `AddPhoto` and `AddLogo` each call `PermissionHelper.Check` for WriteExternalStorage and Camera with request code 518 and the add-image denial message. They pass `doNotAskAgainCheck: true`. If the check returns false, they return early and wait for the permission callback to call back in. Other call sites used `showRequest`, `displayPrompt` or a positional bool for what is probably the same flag. The helper is being settled on `requestPermissions`, so the old name here will stop compiling. I'm renaming the argument in both methods and keeping the value `true`. I'm not switching to a positional bool because the named form documents intent, and most sibling call sites use it. The `using ZENDENIX.Mobile.Shared.Sdk;` line looks unused in this file, so I'm dropping it. I still need to confirm nothing else here depends on it.

The request code, the permission array, the message resource and the early-return flow all stay the same. Those decide whether the result handler routes back correctly, so they must not move. A test should check that with permissions denied, both methods return before launching the picker and a request with code 518 goes out. With permissions granted, the flow should go straight through.